The host's Loader scene gives WindowManager only two windows from Resources, AchievementReward and SellConfirmation. The client also opens the Beta window and, after a won battle, the daily quest complete window. Neither one exists in the host, so those code paths end up at a missing window. When a battle is played through the host, its end can probably stall or throw at that point. Register both windows like the other two, with the quest complete window able to build its quest cards. Then the lobby start-up and a full played battle should run through cleanly.

Right now the Loader scene builds WindowManager.WindowPrefabPaths from two Window<T> calls. Each call takes the blank prefab that Resources.Load returns for "Windows/" + name, adds the controller T, sets its WindowName, and returns a WindowPath. The Beta and DailyQuestComplete windows are missing from that list. Any flow that opens them, such as the end of a won battle completing a quest, or probably the Beta notice at menu start-up, has no prefab to instantiate. The summary comment also lists only the two windows, so it needs to be brought up to date.

Adding Beta is a one-line entry. DailyQuestCompleteWindowController is different: it needs its QuestPrefab set to a quest card template. Window<T> only sets WindowName, so I'm giving it an optional Action<T> setup that runs after WindowName is assigned, inside the same Add callback. The other option was to special-case this window outside the helper, by loading its prefab again and adding a component. That would split the one place where each window's entry and controller are defined. The optional parameter keeps the existing calls unchanged and does nothing when it is null. For the card, I load "Windows/QuestCard" the same way, add QuestCardController to it, and pass its gameObject. It is a blank prefab with its controller, matching how the windows themselves are built.

Elsewhere, Program's --play loop should close the quest-complete window once it is active so the battle end continues. The lobby tests can now wait until the loader hides, and they can assert that the achievement-reward reply throws no exceptions instead of tolerating the missing window. Tests should check that the menu comes up with the loader hidden and no exceptions, and that a played battle gets past the quest-complete window.